The comments on the screenshot mode (`--ekran`) end with the remark "(işin parçası değil)". That aside reads as if the mode were stray or unsupported, but it is a real command-line mode for producing documentation screenshots. The comments should just describe what the mode does.

In the argument dispatch, the `--ekran` branch calls `Ekran` with the remaining arguments. The method's own comment explains the `<enxboy> <klasör> [sayfa ...]` arguments and says it produces the screenshots and exits. Both comments add "(işin parçası değil)". That parenthetical gives a reader nothing useful. It wrongly suggests the mode is outside the program's purpose, when it is a supported way to generate document screenshots. The fix is simply to drop the parenthetical from both places and keep the descriptive part as is. The `<enxboy>` token in the usage line is unclear, but the size comment right below it already explains WIDTHxHEIGHT, so I leave it alone.

This belongs with a broader readability pass. Unclear names elsewhere get descriptive ones: `ait` becomes `dugmeler`, `uyeGenislik` becomes `bosGenislik`, `_s` becomes `_sonuc`, and `_ct` becomes `_iptal`. These edits touch only comments and names, so there is no behaviour to test. A build and a quick `--ekran` run should confirm it.